The time entry control in CarpaClient.Controls has two problems. Holding Shift while pressing a digit key gets through the digit filter, so a shifted character such as "!" or "@" ends up in the hour, minute or second box. Binding the control with no main data field configured also fails. Keyboard entry should accept only plain digits, and binding without a main data field should behave sensibly.

The key handler lets through D0–D9, NumPad0–NumPad9 and Delete and marks everything else as handled. The check reads only args.Key, so Shift+D1 reports Key.D1 and passes even though it types a symbol. I plan to add a second clause: if Shift is held in Keyboard.Modifiers and the key is not Delete, handle it as well. Delete stays allowed so Shift+Delete still works. The Up and Down branches come earlier in the chain, so arrows with Shift are not affected. A test should show that Shift+digit is rejected, and that plain digits and Shift+Delete still get through.

In IDataBoundControl.DataBind, both early checks call dataController.GetValue(MainComponentDataField) even when MainComponentDataField is empty, and that probably throws or returns nothing useful. I am adding a string.IsNullOrEmpty guard to each check, so with no field set, binding skips both the null check and the empty check. What the rest of DataBind then does with an unset field still needs a look, so a test should bind with an empty MainComponentDataField and confirm nothing throws.